The summary looked up for a type from its XML documentation file can come from the wrong member. A type such as Ns.Foo may show the summary written for Ns.FooBar or for a nested Ns.Foo.Inner. Each type should show only its own summary.

The lookup builds the name "T:" plus the type's FullName. It then walks the member elements under members and returns the summary of the first one whose name attribute starts with that string. Because the match is by prefix, "T:Ns.Foo" also matches "T:Ns.FooBar" and "T:Ns.Foo.Inner", and whichever comes first in document order wins. If a longer name comes before the real entry, the type gets another type's summary. An exact comparison on the name attribute fixes this. I will also drop the comment that documents the prefix behaviour. When no member matches exactly, the method still returns null.

I am leaving the missing-members case alone. There, comments is null and the loop throws a NullReferenceException, as the existing comment notes. A test should put "T:Ns.FooBar" and "T:Ns.Foo.Inner" before "T:Ns.Foo" in the file and check that Ns.Foo gets its own summary. It should also check that a file with only "T:Ns.FooBar" gives null for Ns.Foo.